The feature callback handlers in the SDK entity model don't agree on what to call their incoming dictionary parameter. Some call it `parameters`, some `b`, and elsewhere there are odd local names. We want one consistent, readable name across these handlers so the code is easier to scan and review.

In MediaSignalUpdateScope, `EnableIsAudioActive` and `EnableIsAudioClipping` take their `IDictionary<string, DriverEntityValue>` input as `parameters`. The sibling scopes use names like `b` for the same thing. The mismatch comes only from naming, not from behaviour, so it makes the code harder to read. I'm renaming the parameter to `args`, the name I'm also applying to the other update scopes, so every handler reads the same way.

This is a pure rename. Any use of the old name inside these method bodies needs the same rename. That includes places where it is passed into extraction helpers, probably SOLNOTECAction.getString or similar. The null check on `Feature.onEnableIsAudioActive` / `onEnableIsAudioClipping` and the `return null` path stay as they are. The methods are internal, and the delegates bound to them don't depend on parameter names, so callers need no changes. No new test is warranted. The existing handler tests should pass unchanged, and a successful build confirms nothing was missed.